The virtual coin settings screen in test mode does not build against the current test-mode framework. It still uses old names: text-state values, help types, argument labels on the option-value constructor and its setter, the button-hold step helper, and the time-range formatter. It also imports a utility as if it were a namespace. I want the screen to compile again and to behave like the clock and game option screens. The service time row should highlight and show help the same way those screens do, and turning time service off should still grey out its sub-items.

Right now the screen builds its `options` dictionary by passing labels such as `settings:`, `isSelectable:` and `ToString:` to the `TestModeValue` constructor. It seeds each option except `CopyFromPattern` with `Set(current: ...)`. It calls `GetDeltaInButtonHolding` with `intervalSec:`, `valueMin:` and `valueMax:`, and it calls `ToTimeRangeString` with colour labels, one of which is spelled `endMixColor`. The labels probably no longer match the parameter names, so each of these calls fails to compile. The file also has `using TestModeSceneUtility;`, but everywhere else `TestModeSceneUtility` is used as a static class (`TestModeSceneUtility.GetDeltaInButtonHolding`, `TestModeSceneUtility.ToTimeRangeString`). A using directive on it is likely an error in its own right.

I can see the intended shape in the neighbouring screens. The game options screen builds `TestModeValue` positionally: the setting, a bool, a `TextColorType`, then an optional formatter. That is the form I want here. The simplest fix is to drop the stale labels rather than guess the new names. Dropping labels only works if the positional order matches the signature, so I have to check that for the constructor and for `Set` (value first, then an optional text). I also have to check that `ToTimeRangeString` takes start-hour, start-minute, end-hour, end-minute after the two spans. If that order is different, the cursor fade would land on the wrong field. The `ServiceRemain` entry keeps `min:`, `max:` and `delta:` ahead of positional arguments. C# only accepts that if those names are correct and in their own positions, so I need to confirm them before I keep them.

The enum values are the second source of errors. `TextState.Hilight`, `Selected` and `UnSelectable` need to become the values the other screens now use. On the clock screen, the set-time row is `Selecting` while the cursor is at `Default` and `Default` while a field is being edited. Its help switches between `ClockChange` and `ClockSetTime`. I'll match that here: the `ServiceTime` row is `Selecting` when `timeCursor == TimeCursor.Default` and `Default` otherwise. The help stays `TimeChange` in the first case and becomes `ClockSetTime` in the second, because `TimeCursor` as a help type is stale. For the time service group, active items go to `Default` and inactive ones to `UnSelctable`. That spelling is what the enum uses across the other screens, odd as it looks, so I'll follow it and not try to rename it.

Some edge cases need care. The group toggle also calls `FromUnSelectable` and its counterpart on the options. That logic stays as it is, and only the visual state value changes. `CopyFromPattern` is still set to 0 with no label, and it was fine already. The `BasicRate` step stays between 1 and 500 with the same 50 interval. Only the labels go. `GetNextCursor(..., isAdd: ...)` keeps its label, which I assume is still valid and should confirm when I compile.

This change goes together with the same kind of renames in the clock, menu, game options and QC screens, and in the coin abort wait. The whole test-mode assembly has to compile at once, so I'll build all of them together rather than judge this file alone.

To test it, first confirm the assembly compiles. Then in the scene, check these things. Each option starts from the stored pattern values, so IsModification stays false until something is edited. Moving the time cursor off `Default` switches the row state and the help to ClockSetTime, and moving it back restores `Selecting` and TimeChange. The blinking field in the service time text is the one the cursor is on. Switching TimeService off greys out and locks its sub-items, and switching it on makes them selectable again.